The RSquared oscillator has no regression test. Its defining property is that a perfectly linear price series gives an R² of exactly 1 on every bar. Without a check for that, a regression in the regression math or in warm-up handling could slip through unnoticed. Add a test that pins this behaviour down.

The test fixture already builds charts from synthetic series with `Ramp` and `ChartFixture.Chart`. It adds oscillators through `DoCommand`, and I can read results from `displayValues` on the first indicator after `Calculate`. The nearby ZigZag test follows that pattern, so I reuse it. I build a 152-bar ramp starting at 1.1 with a step of 0.0003, add "OSC;1;RSquared;14", and fetch the oscillator with `GetOscillator(1)`.

A straight line fits itself perfectly, so R² should be 1 within floating-point noise. I use a 1e-6 tolerance, since sums over small increments can drift slightly. I assert on every bar, including the first 13, on purpose. If the early bars come out as 0 or NaN before a full 14-bar window exists, this test exposes it. That needs a look at how the calculation treats warm-up bars. I add the bar index to the failure message so a failure points straight at the offending bar.